The IntelliWarp web flow provider no longer builds against the current model and plugin API. It uses names the provider does not define: the scaffold-screen-from-template command, the create-or-update entity action and the node layout spacing. It also asks the module whether it is mobile in a way that no longer resolves, and hands a custom widget's descriptor to the UI drop dispatcher without the handler type the dispatcher takes. The provider should compile again and behave as intended: the same icons, the same drop routing into custom widgets, and the same command lookups.

This provider decides the base flow icon by asking whether the module is mobile, and it does that through espace.IsMobileEspace. That member is probably not available on IEspace any more. The segmentation helper BridaNia.Model.Plugins.SegmentationUtil.IsMobile works from espace.ESpaceType, and I want the same branch to be taken for mobile and web modules as before. When an entity is dropped on a custom widget table, the code passes CustomWidgetDescriptor straight to UIDropDispatcher.Handle. The dispatcher takes an IUIDropHandler, and the NRWebWidgets drop path has the same problem. So I cast the descriptor to IUIDropHandler in both places rather than change the dispatcher's signature, which other callers also rely on. The risk is that a descriptor that does not implement the interface would throw at runtime, so I need to check which descriptor types reach this path.

Elsewhere the provider probably refers to a command name, an entity action name and x/y spacing that nothing defines. PluginProvider.GetCommand resolves commands by their type's full name, so the scaffold command has to be spelled exactly as "ServiceStudio.Plugin.ScreenTemplates.Commands.CreateScaffoldScreenFromTemplate". The smart assistant finds the wrapper under "EntityActions." followed by the action name, so that name has to be "CreateOrUpdateEntity". There is no value for the spacing anywhere in the tree, so I use 1500 for both axes. That matches the step ClientScreenActionFlow uses, and I record that it is a chosen value.

Tests should check three things. A mobile module gets the mobile base icon and a web module gets the web one. An entity dropped on a custom widget table still reaches the dispatcher, targets the content placeholder and uses AllowedDropTypes.All. Looking up the scaffold command by its full name returns a command instead of null.